The UI tests for the student windows leave two features unchecked: the end-of-term comment window and the credit registration window. For comments, editing one term's comment and then switching to another term must not lose the edit or carry it into the other term. For credits, a course must be registered only once, and the form must show a correct count and a correct total of credits. Both features write into the class data that gets saved, so a regression would silently corrupt records. Tests should cover both.

The existing student tests stop at the overview counts. I want two more tests that drive real menu items through the same helpers the other suites use: NewClass, SelectStudent, Child, OnModal, Reply and Shown. The comment window's behaviour I want to pin down is this. Typing a comment for the current term and then switching ComboBoxTerm to the previous term should show an empty box, because the typed text belongs to the current term. Picking a stock phrase from CbbSome and pressing BtnInsert fills the previous term. Switching back should restore the current term's text, trimmed of trailing spaces.

After that, the student's 期末评语 collection, keyed by 评语学期id, should hold "学习认真" for 本学期. For 本学期 - 1 it should hold the first entry of 班设置.期末评语 split on "|". I am inferring that index 0 of CbbSome maps to that first entry; the test will confirm it. The class should also end up Saved. That last point is worth asserting, since a lost save flag would drop comments silently.

For credits, I add 数学 3, 语文 4 and 数学 again with 2, answering OK to each message box. The first two should report "成功添加该学生的学分登记！". The duplicate should report "输入的所修课程已有学分登记！请输入不同课程。" and change nothing. The form's TbCr0 and TbCr1 should then read a count of 2 and a total of 7. The stored 取得学分 should keep 3 and 4 in insertion order, which shows the duplicate's 2 did not overwrite 数学. Checking both the displayed text and the stored data catches the case where the screen and the model disagree.